Baking a skinned spline mesh into a static mesh does not work: the baked object ends up without a working MeshRenderer, so the result does not render as expected. Separately, a spline with just one bone divides by zero when placing bones, producing invalid positions. Both operations should work reliably, including for single-bone splines.

The bake path currently calls BakeMesh on the SkinnedMeshRenderer and then adds a MeshRenderer and a MeshFilter to the same GameObject while the skinned renderer is still present. Unity allows only one renderer per GameObject, so the MeshRenderer add fails and returns null. The GetComponent<MeshRenderer>() call that follows then fails as well, and the skinned renderer is only destroyed at the very end. The fix is to cache the GameObject and sharedMaterials from smr first, destroy smr, and only then add the MeshRenderer and MeshFilter, assign the baked mesh and the saved materials, and point any MeshCollider at the baked mesh. The caching is needed because smr cannot be read once it is destroyed. I considered putting the static renderer on a child object, but that would change the hierarchy and break the collider hookup, so reordering is the smaller change.

In the bone loop, t is 1f / (bones.Count - 1) * i, which divides by zero when there is exactly one bone. I guard that case so t becomes 0 and the single bone sits at the spline start.

A test should bake a spline and assert that it ends with a MeshRenderer that uses the original materials, a MeshFilter holding the baked mesh, no SkinnedMeshRenderer, and a collider mesh that has been updated. A second test should confirm that a one-bone spline places its bone at t = 0.